The profile editor's Create, Edit, Save As and Delete buttons change nothing that is kept: humans cannot be created, renamed or removed. Those actions should be stored in the program's own data. The word search form must keep compiling and working alongside this.

The profile editor is moving from App.Indexing.KeyIndexMap to App.Registry.HashRegistry, because the program's database fills a HashRegistry with the entries of a kind. In WordSearchForm, _wordIndex, _languageIndex, _areaIndex, _sorterIndex and the _origin field of SegmentState are still typed as KeyIndexMap. Because ImportSegments, ExportSegments and MergeSegments take their maps ByRef, the argument type has to match exactly. Whatever this form passes there, probably _origin or one of the index fields, would stop compiling or lose the ByRef write-back if it kept the old type.

I am changing only the declared types here and leaving the form's logic alone. Keeping a converter between the two types instead would be more work and would break ByRef. DatabaseHelper and SessionStore are switching too. I still need to check every New KeyIndexMap and every member call in this form against what HashRegistry offers. A build with no remaining KeyIndexMap references, plus one word search run, should confirm the change.